Several local names in the glue blob code are cryptic or misleading, which makes the sticking and cleanup logic harder to review than it should be. The prefab setup calls its circle collider `c`. The target scan calls the collider it checks `item1`. The reset path copies the active list into a throwaway variable before looping over it. The related glue-physics code has a similar problem. I want these names to say what the values are, and no behaviour to change at all: blobs should still build, stick and clear exactly as they do now.

The prefab builder adds a DPhysicsCircle, sets its hierarchy number and radius, and names it `c`. It then adds a BoplBody that has a real name, `body`. I want the collider to have a real name too, and `shape` fits, because the scan code already reads the blob's circle through `shape.radius`. The builder probably runs as a static setup, and `shape` looks like an instance member of the blob, so a local `shape` there would shadow it. C# allows that, and within that method the local is the only circle that exists. Still, I need to make sure nothing later in the builder expects the member rather than the local.

In the target scan, each candidate is checked for a player or body. The scan skips other glue blobs and portal gates. It then fetches the IPhysicsCollider and calls it `item1`. That name hides the fact that it is the collider whose `enabled`, `initHasBeenCalled` and radius get used. I am renaming it to `collider` everywhere it appears, including the `ExpansionActors.Radius` call inside the `PortalMath.Hit` test. The skip conditions, the radius sum and the `time>=nearest` comparison stay exactly as they are.

In reset, `Active.ToArray()` goes into `blobs` only to be looped over once. The comment already says the loop works on a copy. Inlining the `ToArray()` into the foreach keeps the snapshot, so destroying blobs cannot disturb the enumeration, and it drops the dead name. The clearing afterwards stays the same: `Active`, `GlueHold`, the candidates, and the -1 tick.

Alongside this I am tidying the glue physics file in the same spirit. `staticBody` becomes `bBody`, because that body is only shifted when `bRaw.inverseMass` is above zero, so "static" misdescribes it. The per-part lists `c` and `b` become `partCircles` and `partBoxes`, since `b` overloads a name already used for a part elsewhere in that file. The harmony patch class on `SynCompositeToFixTransAndRelativeValues` is renamed to `SyncAfter`, because its summary describes work done after the game syncs a composite. I should check that nothing refers to the old patch class name. The main thing to pin down is that behaviour is identical. A blob fired at a player or body should still choose the same nearest target. Portal gates and same-owner slimes should still be skipped. A round reset should still destroy every active blob and leave the list empty.